The site keeps its DocuSign API password in two places, the in-memory site configuration and the SharePoint Secure Store. Today each place that attaches or logs in an account writes both separately, while the credential check and the site-account login read the password back from the Secure Store on their own. These paths can disagree. The credential check and the site login should use the same password that was just saved, and every save should update both places the same way.

Right now `AccountCredentialsExist` and `LoginSiteAccount` get the password by calling `ReadApiPassword()`. Three write paths each set `Config.SystemSendPassword` and then call `StaticUtils.StoreInSharePointSecureStorage(Site, ...)`. Two of them are in this file: the `storeSecurely` branch and the path that goes on to `SaveLoginToSharePoint`. The third is on the attach page, after `AttachAccount` succeeds. So the value Config holds and the value the reads fetch come from different sources. A stale or unreadable store entry can make the credential check or the login disagree with what was just saved in the same request.

I'll read `Config.SystemSendPassword` in both places. Config probably gets its value from the Secure Store when it is loaded, so the existence check and the login end up using one source that the write paths keep current. I'll also move the pair of writes into one private helper, `StoreApiPassword`, so Config and the store can't be updated inconsistently. The attach page calls the same helper, so I need to check that it can reach it. I also need to check whether `ReadApiPassword` has any callers left, and whether Config really is filled from the store on every load. If it isn't, a fresh request would report no credentials.

Tests should cover three cases. First, after any of the three save paths, `AccountCredentialsExist` returns true and `LoginSiteAccount` logs in with exactly the stored password. Second, an empty `SystemSendPassword` or an empty `AccountId` makes the check return false. Third, the helper updates both Config and the Secure Store every time it is called.